The C-Gate service's DALI helpers no longer build. Their optional parameters default to DALI line, extract type, deploy type and exec mode values that don't exist in the current DaliConstants enums. The class's base-class reference also doesn't resolve from inside the Commission services namespace. The defaults should use the real enum values: both lines, full extract and deploy, automatic mode for wink and immediate execution for the recall commands. They should agree with the service interface and the deploy command class, so a caller who omits these arguments gets the same behaviour whichever entry point it uses.

Right now CGateService declares its base as Services.BaseService. Inside namespace IxneNor.CBus.Commission.Services, the name Services resolves to the enclosing Commission.Services namespace, not to IxneNor.CBus.Services. BaseService probably lives in IxneNor.CBus.Services, so the lookup fails or lands somewhere unexpected. I'll write out the full name, IxneNor.CBus.Services.BaseService. A using alias would also work, but the surrounding files are already trimming their using directives, and the full name is unambiguous on its own line.

The bigger problem is the enum defaults. The extract, deploy, wink and recall helpers use default values such as DaliLine.Unset, DaliExtractType.Normal, DaliDeployType.AllDevices, DaliExecMode.Queued and DaliExecMode.Immediate. The interface uses yet another set: all, wholedevice, immediate and normal. DaliSessionDeployCommand has its own as well, NotUsed and All. None of these match each other, and the DaliConstants enums now define members like BOTH, FULL, EXT_ONLY, AUTO and EXEC. So the defaults need renaming to the real members, consistently across the interface, the implementation and the command class.

The mapping has to keep the intent. The interface comment says extract defaults to all lines and the whole device, which is DaliLine.BOTH and DaliExtractType.FULL. Deploy follows the same pattern: BOTH and DaliDeployType.FULL, the same values the DaliSessionDeployCommand constructor will default to. The recall commands (Max, Min, Off, MaxMany) previously said Immediate, which matches EXEC. The interface is also moving SendDaliKnownCommandAsync and the NVM save to EXEC. Wink on and off used Queued, a deferred style of mode, and AUTO is the non-immediate option. So wink uses AUTO and the recalls use EXEC. I'm fairly confident about this, but it's worth checking against what C-Gate actually expects for wink.

One C# trap matters here. Optional parameter values are bound at the call site from the static type being called. A caller holding ICGateService gets the interface's defaults, and a caller holding CGateService gets the class's. If the two disagree, behaviour silently depends on how the service was resolved, so I'll keep line, type and mode identical in both places. Priority still differs: Normal in the class and Low in the interface. I'm not touching that here, but the mismatch deserves a separate look. The wink-on default in the interface also has to end up as AUTO to match. That part of the interface needs confirming when I edit it.

Other code has to move too. The extract job builder passes explicit values and uses NetworkExt and None, which become EXT_ONLY and BOTH. Its comment says no line is given, and BOTH is the closest real value, but I should confirm the gateway treats a network-level extract with BOTH the way the old None was meant to be treated. The network scan service uses status enums that were renamed the same way (CompletedError to Error, InProgress to Started, and the stage names), and it has stale usings. Any other callers that spell the old names out explicitly will surface at compile time. I'll search for the old names anyway, because a string built from an enum's ToString() would change what is sent without a compile error.

For tests, the first gate is simply that the solution builds. Beyond that, each helper should be called through both the interface and the concrete class with the optional arguments omitted. The resulting CGateCommand should carry BOTH and FULL for extract and deploy, AUTO for wink, and EXEC for the recall commands. A test on DaliSessionDeployCommand's default constructor arguments would pin that class to the same values.